A label print with a malformed command line still goes ahead. If an option such as -k is not followed by its value, the tool logs "Syntaxfehler" and the usage text, then prints the label anyway with whatever settings it managed to pick up. The same happens for -s/--system, and for an option left as the last argument. Also, when listing printers or printing fails, the error is logged but the process still exits as a success, so calling scripts cannot tell. Wanted: nothing is printed after any command-line syntax error, and a failure during the run gives a non-zero exit code.

Right now Main calls Program.parseCmdLine(args) in the zero-or-several-arguments branch, ignores its bool result, and always goes on to MelvoVan.I.PrintLabel(). parseCmdLine already sets ret to false for most bad options, but the -system/--system/-s branch logs "Syntaxfehler" and breaks without clearing ret. When an option is the last argument, argv[ii + 1] throws. The catch around the loop logs "parseCmdLine: ..." and returns ret unchanged, which can still be true. Main's own catch logs the message and stack trace of any exception from listing or printing, but it never sets an exit code.

So the fix has three parts. Main prints only when parseCmdLine returns true. parseCmdLine has to return false in every case that is really an error: the -s branch sets ret = false like the others, and the catch in parseCmdLine sets ret = false, because a throw there means an option had no value. I keep the current behaviour of going on to the next argument after an ordinary syntax error, so all the problems are still logged in one run. I could move the exception handling into Main instead, but the catch in parseCmdLine already logs with useful context, and turning it into a false result keeps one simple contract: false means do not print. Main's catch sets Environment.ExitCode = 1 and does not rethrow, so the logging at the end of Main still runs. The two single-argument paths, "printer-list" and a bare layout path, do not use parseCmdLine, and I leave them as they are.

The doc comments on Main and parseCmdLine and the comment in the --custom branch describe the old behaviour, so they need updating too. The note that -s alone does not clear ret goes away.

The tests should check that "-k -l sample.xpg" and "-s -l sample.xpg" both log "Syntaxfehler" and do not print, meaning no BeginPrint appears in the log. They should also check that a trailing "--copies" logs "parseCmdLine:" and does not print. The existing test that expected a print after a syntax error has to be reversed.